The Compile Physics Simulation component is still marked obsolete and hidden. It also sits in the old v1.1 archive namespace and is built on the archived physics types and the old shared logger. Users cannot find it on the toolbar. The physics run component now asks to be fed the Simulation output of Compile Physics Simulation, so the workflow is broken. The component should be a regular, visible entry in the Physics subcategory. It should be built on the current physics domain and defaults, so that what it compiles can be run, previewed and seeded as before.

Right now the class lives in the archive namespace and is tagged Obsolete with a note pointing users to the Compile Simulation component. Its Exposure is hidden. It pulls its agent types, programs, environment, defaults and path network from the archived custom-object classes. Logging goes through SharedLogger, with the verbose and debug flags and the component reference set by hand in the constructor. BeforeSolveInstance fills statusText with the units and sets Message to the version, and statusText is then passed to the simulation defaults. The rest of the solve follows these steps: build a neighbour map of path points, sample each program's sociability with a seed offset by its index, weight the network by program influence, build the graph, build ground cells and seed the environment noise, create agent instances per type, find or reuse paths per gate and target fingerprint, point each agent at its first path point, shuffle agents per gate, and output the simulation.

The cause is plain. The rest of the physics stack has moved to the current domain, defaults and infrastructure namespaces, and the run component in BellaNex.Components.Physics expects the current Melvofen_Physics_Simulation type. An archived compiler produces objects the live pipeline cannot use. So I move the class into BellaNex.Components.Physics, drop the Obsolete attribute and the deprecation comment, and switch Exposure to primary so it shows up. The display texts and guid come from a Melvofen_Archive_v1_1_0_Texts class that now sits in the same namespace, with category BellaNex and subcategory Physics. The existing constructor calls can therefore stay as they are.

I could keep SharedLogger and the old helper names through thin shims. I won't, because the template already offers InitializeComponentState, PrepareBeforeSolveInstance, ModelUnits and MessageLog.Write, and the sibling physics components use them. Mapping each call to the current API keeps the solve order intact. BuildNeighbourMap becomes BuildPointNeighbours. ComputeInfluenceWeights plus BuildNeighbourTables become ApplyProgramInfluence and BuildGraph. SeedNoise becomes SetNoiseLevel. AgentIndex becomes PointIndex. AverageEdgeWeight becomes AverageInfluence. ExtractAwarePath becomes FindWeightedPath, and the plain FindPath fallback stays. CurveOperations.Shuffle becomes GeometryHelpers.Shuffle. The ground cells dictionary uses Melvofen_Physics_GroundCell. The agent instance constructor no longer takes the path network, and the characteristics and state expose Path and Destination. The attributes switch to NetworkComponentAttributes2.

One thing I need to look at is the influence step. The old code derived an influence value from _ProgramSociabilityRadius times _ProgramSociabilityInfluence and passed it along with the radius and the factor. ApplyProgramInfluence only receives the influence factor, so I should confirm that it reads the radius from the programs or the defaults itself. Otherwise the weighting quietly changes. Units matter as well: the defaults are now built from ModelUnits, and that should match what statusText used to carry when no defaults are wired in.

Other places need to follow. The Texts class needs every key this file references, and the old archive copy of the component must not keep the same guid alongside this one. Anything that pattern-matched on the archive namespace or the old property names (_Path, _TargetLocation, AgentIndex) needs updating. The run component's null check on AgentsByOrigin expects this compiler to fill the gate dictionary.

A test should compile a small environment with a few programs and two agent types. It should check that the simulation output is produced, that the agent count equals the sum of the type counts, and that each agent's Destination equals the first point of its Path. It should also check that two agents with the same gate and target share one cached path. Compiling twice with the same seed should give the same per-gate agent order, and a different seed should change it. Finally, the result should be fed to the run component to confirm it starts without the "No physics simulation connected" warning.